In the two statistic-number drawing routines, PrintScreen_StatisticNumbers_whole and PrintScreen_StatisticNumbers_whole_old, the local that holds the digit currently being processed is called `def`. The name says nothing about what the variable is. A reader has to trace the switch to learn that it holds one of the Num parameters and picks which digit image gets drawn. Please give it a name that says it is the current digit, in both routines, so the drawing logic reads clearly. This is a readability cleanup only, and the screen output must not change at all.

Both routines walk over a fixed number of positions, six in the newer one and four in the old one. At each step they copy the matching Num parameter into a local called `def`. When `def` is above zero they set `nextFuture` so that leading zeros are skipped. Once `nextFuture` is set, they switch on `def` to draw the matching StatNum image at the current `left`. The newer routine moves `left` by GetSizeNum of the previous number. The old one adds fixed offsets of 15 and 13. The variable's name is the only thing wrong here: `def` reads like "default" or "definition", when in fact it is the digit at the current position.

I'm renaming it to `digit`. The loop and switch structure could be rewritten, for example by putting the Num parameters in an array. I'm deliberately not doing that. The comments in case 1, along with the note that `nextFuture` is set before drawing, describe the current control flow exactly, and restructuring it would risk moving a pixel offset or changing when the first nonzero digit appears. A pure rename keeps every comparison, every offset and the zero-through-nine draw switch exactly as they are.

Each occurrence of the variable has to change together: the declaration, every assignment in the index switch, the `> 0` test, and the value the draw switch works on, in both routines. The name `digit` must not clash with anything else in scope in either method. The new name also has to fit the comment saying that only values 0 through 9 have an image. A value outside that range still draws nothing, and I'm leaving that behaviour alone. No other file mentions this local, so nothing outside these two methods needs to change.

Nothing in behaviour changes, so a test only needs to confirm that the output is the same as before. If there is a way to capture the draw calls, the inputs to cover are all zeros (nothing drawn), a number with leading zeros followed by a nonzero digit (drawing starts at that digit, and zeros after it are drawn), and digits of 1 next to other digits (the 9 and 13 pixel spacing from GetSizeNum). Otherwise a compile and a look at the statistics screen will do.